When the shapes dialog inserts panels into the main input box, the lines it writes end with a bare carriage return. The main window's text box does not show these as separate lines, so a cylinder or complex wall comes out as one long run of text. That is hard to read and edit by hand, and selecting one panel line to edit it back in the dialog becomes unreliable. Every line inserted from the dialog, including a complex wall's header, blank separator and panels, should appear as its own line.

In frm_Shapes, each branch of the surface-type Select builds `txt` one panel at a time and closes each entry with ">" and vbCr. This covers the cylinder panes, the plume or flame panes, the complex wall panes, and the entries read back from a file with `leggo`. The final block then appends to frm_MELNENIX.txtInput.Text, again with vbCr around `txt`, and with a doubled vbCr between the complex wall header and its panels. A WinForms TextBox sits on the Win32 edit control, which only breaks a line on CR LF. A lone CR shows up inline, so several panels look like one line even though they are separate in the string. Editing is where this hurts: the user selects a single `<Type=...>` line and presses Edit, and that needs line boundaries that match what is on screen.

The fix is to use vbCrLf everywhere this form emits a line break: the per-panel terminator in all four places, and the separators in the three append paths. That includes the edit path, which writes `b(1) & txtComplexWall & b(2)` into SelectedText and then appends the panels. I could normalise the whole text box after each insert, but that would quietly rewrite text the user typed. Switching to Environment.NewLine would mean the same thing here, but vbCrLf is the constant this code already uses. The same bare-vbCr habit shows up in the results output that fills txtResults, so that should switch to vbCrLf too, to keep the two boxes consistent.

Edge cases: text already in the box from older inserts or loaded files may still contain lone CRs, and after this change it would sit next to CRLF text. Load_Data probably splits input in its own way, so I want to confirm it still reads the mixed result. txtComplexWall is built a bit further down in this form, and I need to check whether anything there embeds its own line breaks. Probably only `txt` carries them, but that needs a look. The complex wall path must keep its intended layout: header, one blank line, then the panels.

A test should drive the dialog through the main window's input-type list and count lines by prefix in txtInput.Lines. One receiver line should come out exactly as expected. Eight cylinder panes and four rectangular flame panes should add up as each insert lands. The complex wall should give a single header line plus its emitter panels, and the whole box should still pass Load_Data. Selecting the receiver line should turn cmdPanel into "Edit", load its coordinates back into the dialog, and replace that line when OK is pressed.